The Discord presence integration misbehaves in several small ways. At startup it can connect twice: once from Start and again from the first Update, so Discord receives a duplicate handshake. Pipe attempts that fail are left open, a failed connection leaves a half-open pipe behind, and the worker thread and the main thread can collide when one writes while the other tears the pipe down. Presence with hover text but no large image also produces invalid JSON. The wanted result is a single connection at startup, clean teardown on failure, intact frames, and well-formed presence payloads.

Start calls TryConnect directly, which runs the connection on a worker. Update also has a reconnect path driven by reconnectTimer, and that timer starts at 0. So on the first frame, while the worker is still connecting, the timer probably looks as if it has already expired. Update then fires a second TryConnect, and Discord sees a second handshake. The simplest fix is to start the timer at RECONNECT_INTERVAL in Start, just before the first TryConnect, so the first retry comes a full interval later. I'd rather do that than add an "is connecting" flag. The existing timer already expresses the rule "don't retry too soon", and the only wrong part is its starting value.

Inside the probe loop over the ten discord-ipc pipe names, each candidate is created inside the try. When Connect(1000) throws, the empty catch drops the stream without disposing it. I'll declare the candidate before the try and dispose it in the catch, so each failed probe releases its handle. The outer failure path only clears connected and leaves pipe set to whatever was assigned. Calling Disconnect there closes and nulls the pipe as well, so the next retry starts clean.

The pipe is shared by two threads. The worker writes the handshake, and the main thread writes presence updates and can call Disconnect. Without coordination, the header and body of one frame could be split by another writer. Disconnect could also close and null the pipe between two Write calls. I'm adding one lock object, pipeLock. WriteFrame writes header, body and flush as one unit under it, and Disconnect does its close, dispose, null and connected = false under the same lock. The lock is not reentrant-sensitive here, since Disconnect never calls WriteFrame. Reads are left outside the lock, because holding it across a blocking read would stall writers. After Disconnect, a write that wins the lock afterwards will find pipe null and throw. That surfaces through whatever exception handling the callers of WriteFrame already have, which still needs a look to confirm it ends in a reconnect rather than an unhandled error.

The presence builder always puts a comma before large_text. When pendingLargeImage is null but pendingLargeText is not, the assets object starts with a comma, which is invalid JSON. The comma should appear only when large_image was written before it.

For tests, the startup double-connect is what to pin down. After Start and the expected four frames, the last carrying client_id, the test should let Update run once more and assert that the frame count is still four. That catches a second connect from the first Update. A presence payload with text but no image is also worth checking for valid JSON, if the fake Discord server makes that easy.